Choosing Copy or Cut from the text box context menu on an empty text box fails, because the clipboard call does not accept an empty string. It should do nothing: no error, and the clipboard keeps what it already held, so a later Paste still works. Separately, the test helper that sends commands to the simulator over TCP and returns its reply is private to one test class. Other test classes now need to set up and check simulator state the same way, so it should be available to them without copying it.

In cmsText_ItemClicked, Copy and Cut act on the source control only when its type is exactly TextBox. In that case they call Clipboard.SetText with the whole text, and Cut then clears the box. The existing comment already warns that Clipboard.SetText throws on an empty string, but nothing guards against it. Right-clicking an empty TextBox and choosing Copy or Cut therefore throws. The fix in the form is to add a non-empty text condition to both branches, next to the type check, and to move the warning into the header comment so the reason for the skip sits with the rule. For an empty box, doing nothing is the right behaviour anyway: Cut has nothing to clear, and copying nothing should not wipe the clipboard.

The UI test for the context menu already clears txtTR and txtFR through Delete and Cut, asserts both are empty, and then pastes into nudPmax and expects 360. That is the natural place to pin the edge. I'll add a Copy and a Cut on the now-empty txtTR just before the Paste. If either still reached SetText, the test would fail with the exception. If either somehow replaced the clipboard content, the pasted value would no longer be 360. So the existing assertion covers both "no throw" and "clipboard unchanged" without a new check.

The second part is the Ask helper in this test class. It opens a TcpClient to 127.0.0.1 on sim.TcpPort and writes the commands with semicolons turned into CRLF. It then reads lines, skipping "OK" replies, and returns the first other line. It depends only on the simulator's port, so it belongs on the simulator wrapper itself as a public method using its own TcpPort. That lets a test in another class set a curve's parameters and read them back. It also lets a test check that the output reads zero after a stop without each class carrying its own copy.

In this file the calls become sim.Ask, with the same command strings and expected replies as before. That covers the GOUT/GPVSTATE/GDVC? check after generating, the GDVC? checks during and after a test run, and the final GDVC? after the Excel run. The private method goes, and so does the System.Net.Sockets using, since nothing else here opens sockets. The wrapper class gains that using instead. The behaviour of the helper must not change. It still assumes the command list ends in a query, and set commands answer OK or nothing.

I could have made the helper an internal static taking a port. But every caller already holds a Sim, and the port is its property, so an instance method reads better at the call sites and cannot be pointed at the wrong port. Other test classes will probably switch to it as they gain simulator checks; those still need a look.